Asking a weapon with no upgrades configured for its next upgrade, or advancing it one level, currently fails because it indexes outside the upgrade list. Both calls should return the weapon's default upgrade parameters and leave the level at -1. With upgrades configured, they should still return the last entry once the end is reached.

Today `GotoNextUpgrade` increments `upgradeLevel`. When the new level is out of range, it decrements, saves, and returns `weaponUpgardes[upgradeLevel]`. `GetNextUpgradeParameters` falls back to `weaponUpgardes[upgradeLevel]` whenever `Count > upgradeLevel + 1` fails. With an empty list the level starts at -1, so both paths index at -1 and throw. The fallback assumes at least one entry exists, and that assumption is the real cause.

I don't want to special-case an empty list in each method. Instead I'll route both fallbacks through the existing `GetlastLevelUpgradeParameters`, which should return the last entry, or defaults when there are none. I still need to confirm its body handles the empty case that way. With entries present and the level at the last index, the result is unchanged. I'll update the summary and the inline comment to describe the empty case. Tests should cover an empty list returning defaults from both methods, with the level staying -1 after `GotoNextUpgrade`. They should also check that a full list at its last level returns the last entry.